The popup pages for ticket-item operations (AdditionPage, plus DiscountPage and SpecialOfferDiscountPage) and UpSaleMaterialPage carry their own copies of the XAML wiring in the page class. That means a hand-maintained InitializeComponent, private fields for each named element, and the XamlFilePath attribute. This duplicates what the Xamarin.Forms build generates from the .xaml files, and it can drift from the markup whenever an x:Name is added, renamed or retyped. Each page should rely on the XAML build tooling for its component loading and named-element fields, and keep only its real behaviour.

Right now AdditionPage is declared as a plain class. It holds private fields for additionGrid, BackButton, additionTypeStackLayout, additionValueStackLayout and additionEntry, each marked with the XamlG GeneratedCode attribute. Its private InitializeComponent calls LoadFromXaml and then looks up each field with FindByName. The class also carries XamlFilePathAttribute pointing at its .xaml. The rest of the class uses these fields, for example BackButton.GestureRecognizers in the back-button cleanup. The trouble is that this is the same code the XAML build task emits into a generated partial. If the project's build produces that partial, the hand copy collides with it through duplicate members. If it doesn't, every markup change needs a manual edit that is easy to forget.

My fix is to make AdditionPage a partial class and delete the attribute, the five fields and InitializeComponent. The generated half of the class then supplies them. The page's own logic stays as it is: the _ticketItemOperations field, the TicketItem property and the gesture handling that uses BackButton. The other option is to keep the hand code and turn off XAML generation for these files, but that keeps the drift problem and breaks the usual Xamarin.Forms convention. The same cleanup applies to DiscountPage and SpecialOfferDiscountPage, which also need the partial keyword. UpSaleMaterialPage is already partial and only loses its duplicated members.

One edge case is that the generated fields have to keep the same names and types that the code-behind expects. That is probably true, since the XAML x:Name values and x:Class should match what FindByName used, but I still need to check each .xaml file's x:Class and names. The BackButton type differs between pages, CachedImage in some and Image in another, so the markup decides it. A test should build the project and open each page to confirm that InitializeComponent runs and that BackButton and the other named elements are non-null.